The new-year transition for yearly Wolvox databases is only checked in a setup where a single later year exists for the same firm. If the user skips a year, or several later-year databases are present, it is unclear whether the switch lands on the newest year of the firm or stops at the first later one. The switch should move straight to the firm's most recent year, ignore other firms' databases, and save that choice in the settings.

Today the test YillikVeritabanlariVeYeniYilaGecis creates 2026 and 2024 databases for firm 001, a 2027 one for firm 002 and an unrelated WOLVOX_YEDEK. It expects Veritabanlari to list the WOLVOX8 names in order with the current Vt between 2024 and 2026, and YeniYilVeritabani to return the 2026 database. With only one later year for firm 001, "next later year" and "newest year" give the same answer, so the test cannot tell them apart. A rule that simply picks the highest year overall, ignoring the firm, would also pass if the other firm's year were lower, so the foreign database needs a year above every firm 001 year.

I add a firm 001 database for 2027 and move firm 002 to 2028. The sorted listing gains the 2027 entry, and YeniYilVeritabani, the in-memory _ayar.Veritabani after the YeniYilKontrol stage, and the value re-read through Ayarlar.Oku() must all be the 2027 database. This pins down three things: the newest year wins over an earlier later year, a higher year from another firm is never picked, and the choice is saved, not just held in memory. WOLVOX_YEDEK stays out of the listing. I still need to check whether WolvoxTanimi already takes the maximum year per firm; if it returns the first later year, it has to change to match.